Several test classes each carry their own private copies of the same helpers: building a gamepad press as an InputState, making a GameTime for an elapsed span, and clearing the screen stack. Each of these should exist once and be shared, so the copies can't drift apart.

This test class defines a private Elapsed, which wraps seconds in a GameTime, and a private Press, which builds an InputState where one pad has just pressed some buttons with both sticks centred. The other test classes have near-identical copies. Some clear screens through TheGame.SMgr, some through Game.SMgr, one returns the manager and one doesn't. The duplication is the whole problem. The versions differ only in small ways, which is exactly how they drift.

The shared test-graphics holder already exposes the game, so I put the helpers there as public statics. That means a Pad that takes a left stick, a Press built on it, Elapsed, and a ClearScreens that returns the manager so callers can chain it. Here I only delete the local copies and add a static import of that holder. The existing calls to Press and Elapsed then resolve to the shared ones without edits. Elsewhere, callers of NoScreens get renamed, and a class whose own Press takes only buttons (no pad) and wraps the shared one has to qualify the call explicitly. There is no new behaviour, so the existing tests passing unchanged is the check.